Updating account codes misbehaves when the last handler subscribed to the account codes notification event is a static method: the update may not report success, and that handler may never be called. Updates should succeed and every subscriber, static or not, should be notified.

The existing account codes test only exercises the normal case. It calls LorritorAccountCodes.UpdateAccountCodes, ignores the return value, and waits for two codes to arrive, so a static subscriber is never involved. A static method has no delegate Target. The notification path probably inspects the subscribers' targets, for example to marshal onto a control's thread, and most likely looks at the last subscriber in the invocation list. If it does, a null target there can throw or cut the dispatch short. I still need to check how the event is raised and fix that code so a missing target means the handler is called directly.

In the test I subscribe a static handler last, just before the update. I assert that UpdateAccountCodes returns true, keep the existing WaitCodes(2), and use Run.WaitFor with a limit of 10 to check that the static handler's counter rises above zero. That shows the normal subscribers and the static one are both reached. I unsubscribe straight afterwards so the later remove-and-restart steps behave as before.